The helper that sweeps the ship's width between two points to check for obstacles is called ReverseClear. That name no longer fits. The autopilot parking code uses it for the forward "way in" check from the staging point to the spot, for deciding whether a detour to the staging point is needed, and for checking both legs of a candidate waypoint. Someone reading the parking logic would assume it only applies when reversing. I want the helper named after what it actually does, a general clear-path check, with no change in behaviour.

There are two overloads today. The short one takes a ship and two points and passes float.MaxValue as the radius with a discarded reason. The long one also takes a maximum radius and returns a description of what blocks the path. The doc comment already describes it as checking whether the ship's width can travel from one point to the other without meeting an obstacle. Nothing in that description is about reversing. The call sites confirm this. The spot-validation code uses it to find a blocked "way in" between stage and spot, limited by spotClearance. The via-point logic uses it to skip a detour when the staging point is reachable. It also uses it to keep an existing parkVia that is still clear, and to reject candidate waypoints whose leg from the current position or leg onward to parkStage is blocked. The name probably comes from an earlier, narrower use, and now it misleads anyone reading the parking code.

The fix is a plain rename to PathClear, applied to both overloads. I'm keeping the overload pair and the parameter lists as they are. Merging them into one method with a default argument would not work cleanly, because of the out parameter. It would also change more than a rename needs to. I'm not touching the sweep body, the maxRadius handling or the "what" string, so callers that log the blocker still get the same text. The other idea would be a separate forward-named wrapper around the old method, but then two names would mean the same thing, which is worse than one accurate name.

Every caller in this file has to move over. That means the "way in" check in spot validation, the early return when within 60 m or the path is clear, the check that keeps parkVia, and the two leg checks in the waypoint loop. The methods are private, so nothing outside the class can be calling them. I'll still search the class for any leftover ReverseClear reference, including in comments and log strings, so nothing refers to the old name.

No behaviour changes, so no new test logic is needed. The build has to compile with no unresolved references, and the parking behaviour should stay the same. A useful check is that, for a fixed layout of obstacles, the same spots are rejected for the same "spot", "staging point" or "way in" reasons, and the same detour waypoints are chosen as before the rename.